When I start a new project in the editor and nothing has filled in the temperature rise or the exhaust certification group, those fields stay empty. Editing an existing project shows "Any" for them instead. New projects should start with "Any" too, so both paths behave the same.

In the branch that prepares a new project, the code copies some defaults onto the Project, such as OverrideDefaultStaticPressure and StaticPressure, and then calls SetFrequencies. Nothing here touches TempRise or ExhaustCertificationGroup. If the defaults did not supply them, they are left null. Per the comment I plan to write, the edit path already treats a missing value as "Any". The null probably shows as a blank selection and may trip anything that reads the description later, so the window should normalise it before SetFrequencies runs.

I only fill a value when it is still null, so one that was already set is kept. For "Any" I use a TempRise with TempRiseCode.X and a group with AnyExhaustCertificationGroupId, both described as "Any". This should match what the edit path builds. I still need to check how the combo boxes match a fresh instance against their list items, whether by code or Id rather than by reference. A test should pin down that a new project left without these values gets "Any" for both, and that a value already set stays as it was.